In quariTia's "Line" draw style, a value area whose low end is the profile's lowest row gets no OrangeRed fill. The error handling probably reports an error instead. Any profile whose value area starts at the bottom then looks wrong, so such a profile should be filled like any other.

The Line walk builds the outline row by row. Previous coordinates stay 0 until the first row is seen, so segments are only joined from the second row on. The in-value-area flag is probably switched on inside that same guarded block. When the low flag sits on the first row walked, the block is skipped, the flag is never set, and no segment goes into the value-area path. Reading the first point of that empty path then probably throws, and the catch reports it. Sibling indicators show the same pattern, and their fix moves the flag check ahead of the guard. I'll do the same here rather than special-casing the empty path or seeding the previous point.

The test runs hourly profiles, twelve trades per hour from 9 to 11. Eight lots trade at 100 and the rest climb from 100.25. In the 11:00 profile starting at bar 24, the value area is 100 to 100.25. The test asserts OrangeRed two pixels right of that bar at 100.125, and that the output contains no "Error".